When a goddess gains several experience increments in a row, the level-up playback is wrong. The running total jumps to the module's final experience instead of carrying leftover, and level-ups can fire past the goddess's actual level. The animation should match the real progression.

In the Goddess_UIView loop over iList, each increment is added to _show_expSum. Once it reaches _currentNeedExp, the view shows a level-up frame, bumps m_OldGoddessLv, resets _show_expSum to GoddessModule's expCurrent, and takes expRequire as the new need. expCurrent is the final state after every gain, so with several increments or several level-ups the remaining iterations start from the wrong base. That breaks the displayed sum and can trigger extra or misplaced level-up frames. Nothing stops m_OldGoddessLv from passing GoddessModule's GoddessLV either.

My fix is to carry the overflow by subtracting _currentNeedExp from the running sum. I also only treat a crossing as a level-up while m_OldGoddessLv is still below GoddessLV, which caps the playback at the real level. The new need still comes from expRequire, which is probably right only for the last level. Intermediate levels may need per-level requirements, which still needs a look. A test should give multiple increments crossing one or two levels and check the frame count, final level and leftover sum.